The harness program only runs the splash scene, so it never reaches the real game with its server connection, account handling and alerts. Running it for a given number of frames should also reach a playable game scene, backed by a local game server that runs for the length of the run. That way the flow past the splash gets exercised.

Today Main parses a frame count, which defaults to 300. It sets the persistent data path under the temp directory, sets the screen to 1920 by 1080, registers only "Splash", loads it and runs the engine. The splash scene builds a SceneDirector and hands it a logo. Whatever that director moves on to has no scene behind it. I'll register a "Game" scene. It builds the objects the game code probably expects to find: a Director for screens, SFSConnector, AccountManager, SFSExtraCallbackHandler and CustomAlertManager. I'm keeping each on its own named GameObject, because lookups by name are likely. The connector needs something to talk to, so Main starts GameServer.Server before Setup and stops it after Engine.Run returns. If Run throws, the server is left running. A try/finally would cover that, and I should weigh whether it's worth adding.

Once the server answers, account data flows in for real. That brings the clan role check in AccountManager into play. It should compare against the JSONClanRole enum, not the raw "role >= 1" that assumed 0 member, 1 elder, 2 leader. A test should run enough frames to pass the splash and then assert that the game scene's managers exist. It should also check that IsClanElder is false for a Member and true for any other role.